After loading a saved game, the global power and rate multipliers are restored from the save. Milestone bonuses already included in them can then be granted a second time, inflating production. On load, milestones that were already counted should not be reapplied.

Initialize restores _globalPowerMultiplier and _globalRateMultiplier from the save data. It leaves _minLevel at whatever it was before, probably zero or its default. Elsewhere the class probably compares the lowest generator level against _minLevel to decide which milestones to apply. With a stale _minLevel, the first level-up after loading looks like it crosses every milestone again, so saved bonuses stack on top of themselves. I could save _minLevel in the persisted data. But it is derivable from the generators' current levels, so I'll compute it on load instead. That avoids a save-format change.

I'm scanning GeneratorsController.Instance.Generators for the smallest Level and returning 0 when the array is empty. This assumes the generators are loaded before Initialize runs, which I still need to check. A test should load a save with all generators past a milestone, level one up, and assert the multipliers stay the same.